If the token or coin counter labels are hidden while the balance changes, they show the old value when they appear again. Each time they are shown, they should show the current balance. Otherwise players see stale numbers after the menu is hidden and then reopened.

Right now TokenDisplayLabel writes the balance once, in Awake. In OnEnable it removes and then re-adds onTokensChanged on TokenWallet.tokensChangedEvent, and OnDisable probably removes it again. That means any change made while the label is disabled is never received. When the label is enabled again it keeps whatever text it had before. CoinDisplayLabel has the same problem with CoinWallet.coinsChangedEvent.

The smallest fix is to call onTokensChanged with the current tokenWallet.tokens inside OnEnable, right after subscribing. I would rather do that than keep the label subscribed while it is disabled: a hidden label does not need to do work, and OnDisable can stay as it is. The Awake call still covers the very first display. I keep it and reword its comment so it says that OnEnable refreshes the label on every enable. CoinDisplayLabel gets the same change. The test should hide both counters' parents, add coins and give a random token amount, show the parents again, and check that the label text matches the new values.